When the configured protocol is anything other than "BasicHttp", the proxy classes that talk to the server service are supposed to call it with the Windows user name and password from positions 5 and 6 of the service info array, at impersonation level. They don't. GSSecurity and the similar classes make every call with default credentials, and construction always goes through its exception handler. Any deployment that relies on Windows authentication is affected. The configured credentials should reach every service call, and construction should finish normally when the input is valid.

In the GSSecurity constructor I read the protocol settings and store the service info array. When the protocol is not "BasicHttp", I build a NetworkCredential and assign it, along with the impersonation level, to objServerService.ClientCredentials. But objServerService is still null at that point. Nothing creates a client until a public method runs. So that assignment always throws a NullReferenceException, and the constructor's catch block handles it. The fields set before the credential step are kept, which is why the object still works at all.

The second half of the problem is in the public methods: DataManipulationGSSecurityR1V1, ListGSSecurity1R1V1, ExportListR1V1, the reporting-tool loaders, DataManipulationSignaturesR1V1 and the rest. Each one assigns a fresh ServerServiceClient built from stringProtocolConfig. Even if the constructor had set credentials on some client, that client would be replaced before any call went out. As a result, no call ever carries the configured Windows credentials.

One option is to create the client once in the constructor and reuse it. I don't want that. The methods close the client after each call, and a faulted WCF channel cannot be reused, so a client per call is the right model. Instead, the constructor will only create the NetworkCredential and keep it in a private field. A small private factory builds a ServerServiceClient from stringProtocolConfig. If the stored credential is not null, the factory sets AllowedImpersonationLevel to Impersonation and assigns the credential. Every method then gets its client from the factory rather than calling the constructor directly. Each call keeps its own client and its own close and error handling, and credential setup lives in one place. Sharing one NetworkCredential across clients is fine, because the clients only read it.

Edge cases. With "BasicHttp" the field stays null, so clients come out exactly as they do now. If the info array has fewer than seven entries, reading index 5 or 6 still throws in the constructor and the catch still handles it. The credential stays null and calls go out without it, the same as today. That is a separate input problem, and I'm not changing that path here. A credential built from null or empty strings is stored as given. Whether the service accepts it is for the service to decide.

The same broken pattern appears in clsApplicationAccessPolicy, WarDataAccessPolicy and EventViewers, so each of them gets the same field and factory, and their methods switch to it. The GSSecurity summary says its setup matches clsSyncProcess, so that class probably has the identical bug and needs a look. Any other class that touches objServerService.ClientCredentials in its constructor should be checked too. The doc comments describing the credential step also need updating, so they say the constructor stores the credential and each new client applies it.

A test should build GSSecurity with a non-BasicHttp protocol and a seven-element info array. It should confirm that construction does not reach the exception path. It should also confirm that a client from the factory has ClientCredentials.Windows.ClientCredential with the user name and password from positions 5 and 6, and an AllowedImpersonationLevel of Impersonation. A second case with "BasicHttp" should show the client's Windows credentials left at their defaults. A third should show that two calls produce two separate clients that both carry the credential.